The menu's setup code is hard to follow in one spot. The word test button's text and timing, and the head logo holder's part type, sit in the middle of the daily mission and app store rating boards, where they have nothing to do with what is around them. The comment on the generic Board overload is also garbled ("the fields set sets"). Both should read clearly, with the menu still built the same way.

Right now, just after the daily mission board is wired (its mission item and activity list reparented under TrItemsShow), the setup sets Parts["TrFriendNinja"] to CSNinjaCustomer and gives menu.strWord "ShowWord" and menu.wordTime 2. Then it registers and builds the ObjGoToAppStore board. These three settings are leftover test button wiring, the word test's text and the head logo's holder. I want them grouped at the end of the method, after the new title boards, under one comment that says what they are, so the board sequence reads without interruption. I'm moving them rather than deleting them because they are still needed. I'm not giving them a helper of their own, because three assignments don't justify one. I'll also reword the Board<T> comment so it says what happens: set fills some fields first, then Fill fills the rest.

The edge case is ordering. I'm assuming nothing built between the old and new positions reads menu.strWord, menu.wordTime or the TrFriendNinja entry in Parts. That still needs a check, especially how Board or Fill consults Parts while the intervening prefabs are filled. If nothing reads them early, the menu is built the same as before. The existing menu tests should pass unchanged, including the rating board test, which now restarts through a shared helper. No new test is needed beyond that.